Several things break once a level reloads or when playing as host. Destroying a block while hosting adds more than one point to the saved score. After moving to the next level, objects from the old scene still react to block and player-connected events, so a second player joining can fail to close the top wall, and score can be counted again. Saving to a relative folder such as "Save" writes the file to the wrong place. A score must count each block once, and reloads and saves must behave as they do on first start.

Right now `OnDestroyBlock` and `NetworkManager.OnPlayerConnected` are static events. The level controller and the wall script add listeners in Start and never take them off. After "next" reloads the scene, the destroyed objects stay subscribed. A block break then calls `AddScore` on a dead controller as well as the live one, and a new connection calls `CheckWall` and `ReloadPlayerList` on destroyed objects. On top of that, `Server_AddScore` increments `_playerInfo.Score` and then calls `Client_AddScore`, which increments it again. On a host that is one process, so each block counts twice. `JSONController.Save` and `Load` also join `Application.dataPath` and `path` with no separator, so "Save" ends up as a sibling of the data folder rather than a folder inside it.

I'll remove each listener in OnDestroy, matching the Start that adds it. That is simpler than making the events non-static, which would touch every caller. For the score, I'll guard the client increment with `!isServer` so the server alone counts on a host, while a pure client still counts. I'll always insert "/" in both path methods. Callers that already pass "/Save" then get a double slash, which the file system tolerates, so both forms work. The name setter should also persist right away, so a rename lands on disk.

The tests need to cover each of these. A save under "Save" must change the file that a load under "/Save" reads. Setting a name must leave the score at 0. After "next", player connections must still work, and the top wall must hide once two players exist. After leaving, creating a room again must give exactly one racket. After a reload, destroying one block on a host must save a score of exactly 1, not merely more than zero.